The chart client still refers to axis identifiers, display modes and baseline modes by their old names, such as AxisId.SecondaryAmplitude, AxisId.Angular and PlotDisplayMode.Chart. Those enum members have been renamed across the codebase, to names like CartesianY, PolarAngle, PolarAmplitude and Overlaid, so this chart code no longer matches and will not build against them. The polar chart's radial-axis handling and its data-cursor refresh should follow the new vocabulary. Behaviour must stay as it is: radial axes are still added and removed dynamically, the angular axis still cannot be added or removed, and the cursor view still reinitialises in overlaid display mode.

This class wraps value axes in ChartPolarAmplitudeAxis instances. CreateRadialChartAxis tags each new axis with AxisId.SecondaryAmplitude. The add and remove handlers switch on e.AxisId. The secondary-amplitude case creates, initialises and registers an axis, or finds it with SingleOrDefault by its ValueAxis and removes it. The Angular case throws InvalidOperationException, and any other value throws NotSupportedException. OnDataCursorSeriesChanged calls InitializeCursorView only when the plot's DisplayMode is PlotDisplayMode.Chart. The enums these refer to have been renamed elsewhere. Related files already use AxisId.CartesianX/CartesianY/PolarAmplitude/PolarAngle, SubAreaComponentType.Main/OrbitMain/PolarMain, and BaselineMode.Off/Overlaid/Deviation. This file has to be brought in line with them.

I map each old name to its new one rather than adding aliases or compatibility members to the enums. Keeping two names for one value would keep the vocabulary split. SecondaryAmplitude becomes CartesianY. That covers the tag passed to the ChartPolarAmplitudeAxis constructor and the case labels in both handlers, which must agree, or removal will never match what was added. Angular becomes PolarAngle. PlotDisplayMode.Chart becomes PlotDisplayMode.Overlaid. The switch structure, the exception types and messages, and the SingleOrDefault lookup all stay as they are.

One thing I still want to check is whether any other switch or comparison in the project maps these renamed values differently. If CartesianY ends up reaching this handler for a Cartesian plot's axis, it would now go into the radial branch. Tests should show several things. Raising an axis-added event with CartesianY produces exactly one new radial chart axis. Removing it takes that axis away again. PolarAngle still throws InvalidOperationException for both add and remove. Any other AxisId still throws NotSupportedException. The cursor view is reinitialised in Overlaid mode and not in other modes.